The node editor form still refers to its combo boxes and text boxes by old control names. It also reaches the configured boards and the "select" prompt text through old accessors. The rest of the project is moving shared state, such as boards, the database and paths, into one common globals module, and the controls now have new names. As a result, this form no longer lines up with the designer or the shared state. The editor should build again and behave exactly as before: same prompts, same relay list filling, same printer and image pickers.

Today the handlers in frmNodeEditor reset pickers and fill lists by naming their controls directly. refr_Tmr sets Ld_board_relè_cmbx, Ld_board_cmbx and ld_address_tlp to lang.dic.Sel() with SelectedIndex -1. The board-change handler fills Ld_board_relè_cmbx from bp.afu.Boards.ElementAt(cmbx.SelectedIndex).getRelesNameList(). clear_add resets ldIN2_board_cmbx and ldAdd_board_relè_cmbx. The printer dialog writes to outPrinter_textbox, and the two file dialogs write to img_init_textbox and img_end_textbox. None of that behaviour is wrong. What has changed is the naming around it: the controls are now cbRelay, cbBoard, cbRelayMode, cbblockmode, cbunblock, taprintername, tautoformat and tautoformat1p. The boards collection also moves under Globales.boards, in the same way frmInOut now uses Globales.dbsqlite and Globales.rutas instead of MainIONew and ioFiles.

The cleanest route is to rename each reference in place rather than add aliases or wrapper properties. Leaving the old names alive beside the new ones would only keep two paths to the same state, which the other forms are already dropping. For the prompt text, I switch from lang.dic.Sel() to a.ay.kqy(). That name is unclear, and I still need to check that it returns the same "select" prompt, so the pickers keep showing the same text. Globales.boards.Boards is meant to be the same collection bp.afu.Boards exposed. I should confirm it keeps the same order, because the board picker's SelectedIndex is used directly as a position in it. The comment needs updating to name the new location, just as frmInOut's comments now name Globales.dbsqlite.tablas.

The behaviour around the edges stays as it is. When no board is chosen (SelectedIndex = -1), cbRelay only gets the prompt text and index -1, and its old items remain, as the existing comment says. When a board is chosen, the relay list is cleared and then refilled, not appended to. Cancelling the printer dialog leaves the current name untouched. The refresh, board-change and clear handlers are each wrapped in Try/Catch with an empty catch, so I keep that structure as well.

Beyond this file, the designer partial for frmNodeEditor has to declare the new control names. Any other handler in the form that still mentions the old names needs the same renaming. I also need a look at whether anything else still reads bp.afu or lang.dic.

A test should pin down four things. After refr_Tmr runs, cbRelay, cbBoard and cbRelayMode each show the prompt text with SelectedIndex -1. After clear_add runs, the same is true for cbblockmode and cbunblock. Picking board n fills cbRelay with exactly the relay names of Globales.boards.Boards at position n. Confirming the printer and file dialogs puts the chosen values into taprintername, tautoformat and tautoformat1p.